After a DF-mode run, the end screen goes on to the weekly ranking step. That ranking compares normal-mode scores, so it is meaningless for DF. DF runs should skip that step and go straight on. The DF result's total score should also be recorded from the final score the server reports.

In the DF branch of the end screen, the code fills in the distance text and the best-record objects. It never sets mTotalScore from info.dwFinalScore. So whatever later reads mTotalScore probably sees a stale or zero value for DF runs. I'll assign it right after the distance text, in the same block.

ShowStep2 hides m_Step1 and then builds the weekly ranking: a surpassList of friends and so on. That ranking is built around normal-mode scores, so a DF score would be compared against the wrong numbers. I could add mode checks inside the list building, but it's simpler to bail out early. When ssPlayerInfo.m_RaceMode is GameMode.GM_DF, I call OnNext2 and return right after hiding step 1, so the flow continues as if the user had moved past step 2. I still need to confirm that OnNext2 doesn't depend on anything the ranking setup would have initialized. A test should check that a DF run never shows the step-2 ranking and ends up in the same state as pressing next. It should also check that normal mode behaves as before.